Several of the dialog-style screens, the panel picker among them, each carry their own identical copy of the lifecycle code. That code binds the application's commands to the screen's root view when it resumes and tears the binding down when it pauses. The copies can drift apart and each new screen has to repeat them. We want one shared behaviour that every such screen gets the same way.

Today PanelSelectorActivity derives from AppCompatActivity and holds its own m_moduleController and m_view. In OnResume it builds a ModuleController from itself and m_view.CommandBindings. It then assigns the application view model from EasyNoteApp.Current and creates and activates the view model binding. In OnPause it destroys the binding and nulls the controller, guarding against the controller being null. EventEditorActivity, NewPanelActivity, the properties editors and others repeat this line for line. That is the reason to lift it into an abstract ModuleActivity base with protected m_moduleController and m_view. The base's constructor call needs a cast of this to IModule, because the base itself doesn't implement IModule. Each subclass keeps declaring IModule.

The field names stay the same, so OnCreate and the other methods in this class still assign and use m_view and m_moduleController without edits. I should still check that nothing here reads m_moduleController while paused. The contract is that m_view is set in OnCreate; if it isn't, the NullReferenceException moves into the base's OnResume. One copy carried a comment saying that deactivating commits valid values, which the shared version loses. A test should pin down that after resume the commands reach the view model, and that after pause the binding is gone and the controller is null.